In CreateHashData, the local holding the file list is written as `@files`. The verbatim-identifier prefix does nothing here because `files` is not a C# keyword, and it makes readers wonder why it is there. Use a plain name to improve readability, with no change in behavior.

CreateHashData collects every file under `path` recursively. It strips `path` from each entry and lowercases it. The result is stored in a local declared as `@files`. That local supplies `total` for the progress count and the input to Parallel.ForEach. The `@` prefix only matters when an identifier collides with a keyword, and `files` does not, so the compiler treats `@files` and `files` as the same name. Renaming every use in the method to plain `files` therefore changes nothing at runtime. This is one of several readability renames across the project, alongside `parameterValues`, the input and output stream names, and `_iocTypeInfo`.

I check that no other symbol in the method is named `files`. I also check that the lambda's `file` parameter stays as it is. There are no edge cases or dependent call sites. Existing tests of CreateHashData should pass unchanged; a new test would add nothing beyond a successful build.